The settings-file class still declares the Windows string profile read/write functions from kernel32. The program is moving to Mono, where those Windows entry points do not exist. Nothing should depend on them anymore, so settings keep working off Windows.

Right now cIniData carries Declare Function entries for GetPrivateProfileStringA and WritePrivateProfileStringA from "kernel32". They sit next to another profile declaration that returns an Integer, and next to the constructor that stores filename and section. VB resolves a Declare only when it is called, so an unused declaration does not break a Mono run. A live call would fail, though. Leaving the entries in also invites new code to use them. mGif's summary says that under Mono, System.Drawing writes only one frame of a GIF, so the project is plainly meant to run there. I'm removing the two string declarations outright rather than wrapping them in a platform check.

Once they are gone, the compiler will flag any caller still in the project. The string get/set paths in cIniData and anything outside it probably need to read and write the file in managed code. I still need to check that. The Integer declaration that stays still needs a look for the same reason. A test should write a key through cIniData, read it back, and confirm that a missing key returns the default.